In RankIconManager, the local variable holding how many star sprites to show is called `num`, which says nothing about its purpose. Rename it so the star-display logic reads clearly. Behavior for every rank value must stay exactly the same.

The method gathers every UISprite child, including inactive ones. It then computes a count from the rank, sets each sprite's name from ItemData.LankIconName[StarIndex], and activates only the sprites whose index plus one is at most that count. The comment already spells out the intent: with 5 sprites, rank 7 shows 2 stars, rank 10 shows 5, and rank 0 shows none. Still, the variable carrying that result is the generic `num`, so a reader has to trace the modulo and the zero-to-length fallback to see what it means. I'm renaming it to `starCount`. I'm leaving the odd `LankIconName` and the capitalized local `StarIndex` alone to keep this a single-purpose rename.

Nothing else changes. The `rank > 0` guard, the modulo by objects.Length, the wrap of zero to the full length, and the reverse loop all stay as they are. The variable is local, so no other code is affected. A test could pin down the comment's cases with 5 sprites: rank 7 gives 2 active, rank 10 gives 5, rank 0 gives none, and a negative rank gives none. That last case follows because the count stays 0 and every sprite is set inactive.